After an undo, the cached project-resource state for a module can be stale. The cache is reset only for modules whose resources already existed when the document opened. Those are exactly the modules that need no recheck. Modules whose resources were created later, and which an undo may have removed, keep reporting resources that are gone. The reset should apply to those modules instead.

The handler looks up the document's BrxDocumentData through BrxCacheManager and then gets the BrxModuleData for mModule. It calls setProjectResources(false, false) only when AreProjectResourcesCreatedOnDocumentOpen equals YesNo.kYes. That condition is backwards. If the resources existed at document open, an undo cannot take them away, so the cached value is still correct. If they did not exist at open, they were created during the session, and an undo can remove them. Those are the cases where the cache has to be cleared so the next query checks again. I'll invert the test to != YesNo.kYes. I'll also reword the comment, because it currently repeats the wrong reasoning.

Using inequality rather than equality to kNo also clears the cache when the flag is undetermined. That seems right, because the state is unknown there too. The null check on moduleData stays, and the method still returns kOk. A test should pin down that after an undo, a module whose flag is kYes keeps its cached resources. It should also confirm that modules flagged kNo or undetermined have their resources reset to false.